The field data-type enum that every quote field definition uses has member names that are hard to read. Integer fields are marked with a C-style `INT32`, and fields built from a lookup or from the field XML are marked `scStr`, whose prefix means nothing to most readers. The two names don't follow one style, so anyone reading the market-data field definitions has to guess what they mean. I want plain, descriptive names instead: `FieldDataType.Integer` and `FieldDataType.Text`. Every field definition and construction site should use them, and quote handling must behave exactly as it does today.

The market-data field catalogue is a long list of static `QuoteField` definitions. Almost all of them are properties, and a few, like `latest_transaction_volume_shou`, are plain public static fields. Each one passes a numeric code, a display label, a `FieldDataType` and a trade class of 1. Every locally built field in this file that has an explicit type uses `FieldDataType.INT32`. The list runs from `latest_transaction_volume_shou`, `transaction_volume_shou`, `TransactionVolume` and `TASVolume` through the 9001xx placeholders such as `Empty`, `calltype` and `ArbitrageExp`, and on to the 777xxx trade fields and `ETF_ZJZ`. Elsewhere, the factory that builds unknown fields by id, and the loader that reads fields from XML, both construct fields with `FieldDataType.scStr`.

The problem is only about naming. `INT32` borrows a low-level type name, and `scStr` has a prefix that is unclear to me and to anyone new to the code. Together they don't read as members of one enum. Nothing about behaviour is wrong. I want the enum to say what kind of value a field holds, integer or text, in words a reader understands at a glance.

I could add `Integer` and `Text` as aliases that share the old members' values and mark the old names obsolete. That would spare callers a rename, but the enum would carry two names for each value indefinitely. Callers could then mix them, and the confusion this is meant to remove would stay. Since the users are inside this solution, I'd rather rename the members outright and update every reference in one pass. In this file that means swapping `INT32` for `Integer` on every definition that uses it. In the factory and XML loader it means swapping `scStr` for `Text`. Codes, labels and trade classes stay exactly as they are, and so does the comment about the three code-13 objects and reference comparison.

The main risk is any place that depends on the member name rather than its value. If the enum has explicit numeric values, I keep them unchanged so anything that stores or transmits the number still works. I still need to check whether anything serialises `FieldDataType` by name, for example through `ToString`, `Enum.Parse`, config files or the field XML. A rename would silently break those. The enum probably has other members too, such as a floating-point kind. I need to look at whether they have names just as cryptic and should be renamed in the same pass for consistency.

Beyond this file, the enum declaration itself changes. Every other file that names `INT32` or `scStr` has to follow, including switch statements that pick a formatter or parser by data type. The compiler will catch any reference I miss, which is another reason to prefer a clean rename over aliases. Reflection or string-based lookups would not be caught that way, so I'll search for the old names as text too.

A test should confirm that the change is purely cosmetic. It should check that a sample of catalogue fields, such as `TransactionVolume`, `UsaTime` and `TradePreBalance`, report `FieldDataType.Integer`. It should check that a field created through the id-based factory for an unknown id reports `FieldDataType.Text`. It should also check that the underlying numeric values of the renamed members match what they were before, so stored or wire data keeps its meaning.